Copying cells from the notes grid and pasting them back does not round-trip. The copied text ends every line with a line break, including the last one, and pasting treats that final break as one more empty line, so the row after the pasted block gets blanked. Copying from a column other than the grid's last one also leaves a tab at the end of each line, which reads as an extra empty column when pasted. Copy and paste within the grid should give back exactly the selected cells, touching no neighbouring row or column.

The copy routine walks `SelectedCells` and adds a tab after a cell unless `colindex` equals `datagridview.ColumnCount - 1`. So the tab is left out only in the grid's final column. Copying cells from column 1 of a three-column grid therefore gives lines like "c4\t", with a trailing separator pointing at a column that was never selected. Every line, the last included, ends in "\r\n". On the paste side, `tmpClipboardtxt` is split as is, so the final "\r\n" yields an empty last line. That is why the current test expects row 5 of column 1 to be blank after pasting a two-row block at row 3.

I'll fix both ends instead of making paste tolerate whatever copy produces. Copy should end a line at the rightmost selected column: I'll take the maximum `ColumnIndex` over the selected cells and compare against that instead of against `ColumnCount - 1`. `DefaultIfEmpty` guards the empty case, though an empty selection probably never gets this far. Paste should drop exactly one trailing "\r\n" before splitting, because text from other programs often ends that way too. It stays a single trim and not a TrimEnd. Paste happens only after the emptiness check, so an empty clipboard still returns early. Text that ends in a bare "\n" is still not handled, and I'll leave that alone.

The single-cell and many-to-many paste paths both sit after the trim, so both gain from it. Without the trim, the repeat-down-the-selection path would probably cycle an empty entry into the cells as well.

The test should stop planting hand-made clipboard text and use real copies. It should check that copying a column-1 selection yields "c4\r\nd4\r\n" with no tabs. It should check that pasting it at row 3 leaves row 5's value in place. It should check that pasting it into four selected cells repeats c4,d4 cleanly, and that a single-cell paste fills two rows while `ColumnCount` stays at 3. The later delete and undo expectations move to the new values.